The generals' XP block in the map summary can show a total that differs from the XP that premium multiplies together with the skipped camps. The block should show exactly the generals' attacked-camp XP (with the main attackers' bonuses) that the premium figures are based on.

Right now `yhteisxp` and `pelaajaSkillXP` are summed side by side in the camp loop, both adding `leirixp`. The generals' block then shows `yhteisxp` and appears only when it is above zero. The premium figures, `nonPremXP` and `nonPremFriendXP`, are built from `pelaajaSkillXP` plus `ohitettujenXP`. So two separate values stand for one total. I still need to check whether anything in the long stretch between the loop and the summary also changes `yhteisxp`. If it does, that is probably where the shown total and the premium base drift apart.

Rather than try to keep two accumulators in step, I'll drop the addition to `yhteisxp` in the loop. I'll set it from `pelaajaSkillXP` just before the summary block, so the displayed total and the premium base come from one source. I also need to update the comment there to say this.

Edge cases: if there are no attacked camps, `pelaajaSkillXP` is zero and the block stays hidden. The scouting post's total stays zero.

A test should check two things: the generals' shown total equals the summed `leirixp`, and the non-premium values equal that sum plus the skipped camps' XP.